The sash dialog is getting a grille designer: a small canvas showing the sash's grille frame, where a click draws a bar across it. Today the canvas's "zoom to fit" only takes window frames into account, so a canvas holding just a grille frame never fits it in view. Also, when a click while drawing opens a dialog, the canvas never sees the mouse release and the drawing click is left unfinished.

ZoomToFit collects rectangles only from the `Frame` objects on the active layer. If there are none it returns early, so a canvas whose only frame is a `GridCanvas.GridFrame` never zooms. I'll build a rectangle for each `GridFrame` from P1 and P2 and add it to the same list, so a mix of both kinds fits together. The code treats a rectangle's Top as its upper y and takes the bottom as Top minus Height. So for a grille I pass P2.Y as Top and P2.Y − P1.Y as Height, which gives P1.Y as the bottom. That assumes P2 is the upper-right corner. If a stored grille had its corners reversed, the width and height would come out negative, so that is worth a test.

In draw mode, HandleMouseDownWhenDrawing can open a modal dialog, and that dialog takes the button release. Our OnMouseUp then never runs. Afterwards I check `Control.MouseButtons`: if the left button is already up, I call OnMouseUp myself. A normal press that is still held is left alone. A test should check that exactly one mouse-up runs in each case, and that ZoomToFit frames a canvas holding only a grille.